Converting a project that contains trend or historical trend objects into the SQLite database does not work properly. The historical trend serial-number/date/time group settings are written inside a transaction that is never finished. A trend saved without any tags has no TagAttrib table, and its conversion fails on the missing table. Tag column settings are also skipped because the trend type check does not match the object types the conversion now receives. A project with a trend and a historical trend should convert cleanly and fully.

In HisTrendGrpSet_SrNoDateTime the transaction is begun inside the try block and never committed. The historical trend group rows built there are left in an open transaction on m_dbConnection, and any later work on that connection runs into it. I move the BeginTransaction ahead of the try so the variable is in scope for the whole method, and I commit at the end of the try once the insert has been issued. The fallback path after the try also has to end the transaction, so I need to check that it does this for the now-visible _trans and does not leave it hanging when reading the DtTmSrGrpSt table or building the statement throws.

In the tag writer, xmlPicObjDataSet.Tables["TagAttrib"] is null when a trend was saved with no tags, because the file then has no such table, and the Select call throws. Returning an empty row array when the table is missing is the smallest fix. The loop that follows, including the _tagAttrib.Columns lookups inside it, is then never entered, so nothing else touches the null table. The transaction begun at the top of that method should still be ended on this empty path, which is worth confirming.

The display-tag check compares _objType with ObjectType.trendMonitoring and ObjectType.histTrendMonitoring. The callers now pass ScreenObjectType values, as the updated coordinate switch and ObjectDataFile elsewhere suggest, so the comparison never matches and column widths are dropped. Comparing against ScreenObjectType.TREND and ScreenObjectType.HISTORICALTRENDS aligns it. A test should draw a trend and a historical trend on a screen, convert the project twice, and check that the Object rows carry the expected types. It should also check that each trend's own table holds its row, including for a trend with no tags.